The purchase order models get nullability wrong in two places. An order always carries a currency, yet its currency id is typed as optional, so the copy path quietly uses 0 when it is "missing". A detail line's activity id, on the other hand, can really be absent. The types should match the data, and copying and price-activity linking should keep working.

Today the copy method reads the source order and looks up the currency rate for the target job with `sourcePO.CurrencyId.GetValueOrDefault()`. The comment above it says outright that a missing currency id is passed as 0, which is a rate lookup nobody wants. Once `CurrencyId` on the purchase order is a plain int, I can pass it straight into `GetCurrencyRateAsync`, whose parameter is an `int currencyId`. The sentence about the 0 fallback then goes from the comment. The rest of the comment still holds: the rate belongs to the target job, Cost and Sale are recalculated, and TaskId is kept only within the same job.

The other side is the detail item's `ActivityId`, which becomes nullable. The internal insert request for the job-price-activity link probably still takes a non-nullable id, so for now I unwrap the value with `GetValueOrDefault()`. Making that request nullable would spread into the link itself, and this change is meant to stay narrow. I still need to check whether that branch can be reached for a line with no activity, because it would write 0 there. A test should pin two things. First, the copy asks for the rate with the source order's currency against the target job's company. Second, a detail with no activity does not break the mapping.